Many comments in the main slideshow window's code-behind are unreadable: line comments, XML doc summaries and a region label all show scrambled characters. They explain nothing, make the file harder to read and review, and clutter diffs. I want all of them gone, while the readable English comments that explain real behaviour stay exactly as they are. The window must behave exactly as before, including loading, showing and hiding, slide navigation, thumbnail handling, timers and key handling. This is a readability cleanup only, with no change to how the code runs.

The window class in the PPTService namespace has two kinds of comments. Some are plain English and explain non-obvious behaviour. Examples are the note that Right and Bottom in WindowRect are absolute edges, the explanation of why Opacity 0 comes first in ShowEnd, and the remarks on how the files list is indexed against SlideItems. The rest are unreadable character runs. They appear as `//` line comments inside handlers such as MainWindow_SizeChanged, UpdateWindowOpacity and HiddenWindow, as `/// <summary>` blocks on IsExiting, UpdateTimer, HiddenWindow, ShowEnd, ResetPreWindowRect, AdjustFontSizeAndStyle, InitListBoxItem, SetListBoxItem and UpdateTimerTick, and as the label of a `#region` wrapping the fresh-analysis branch of the PPT loading code.

The unreadable comments are the problem. A reader can't get any intent from them, and some seem to end in stray characters. Worse, they sit next to the good English comments and make those harder to spot. Removing them takes nothing away a reader can use.

I'm deleting them rather than rewriting them. Any replacement text would be my guess at what each one once meant, and a wrong comment is worse than none. Where a piece of logic really needs explaining, the English comments already do it: the transparent-window early return in the page-change handler, the inner-board check in UpdateButtonState, the stale page counter in UpdateWindowOpacity. The code that is left, such as `if (_isAnalyzing) return;` and the Width and Height set to 1 in HiddenWindow, reads well enough without them. If a method later proves confusing, someone who knows its intent can document it.

A few spots need care. The `#region` label is unreadable, so I remove the directive together with its matching `#endregion` and the blank lines around them. Leaving one half behind would break the build. In the page-change handler, the comment trails the `return;` on the same line, so I cut only the comment and keep the statement. The doc comment on the public HiddenWindow goes too, which leaves that member without a summary. That is probably harmless, but if the project turns on XML documentation output with warnings treated as errors, I need to check that a missing summary does not fail the build. After PlayHiddenRightCenterButtonGridStoryboard there are two blank lines where the comment above PlayStoryboard used to be, and I reduce them to the usual single blank line.

No code outside comments changes. Every statement, condition, event subscription and method signature stays the same. So nothing else in the project needs updating for this file. Other files may contain the same kind of unreadable comments and are worth a separate look, but I'm keeping this change to this window.

There is no behaviour to test here. What I check is that the project still compiles, since a stray `#endregion` or a half-deleted line would show up as a build error. I also confirm that comparing the file before and after, ignoring comments and whitespace, shows no differences. If there are UI or integration tests around slideshow start, end, thumbnail selection and Escape handling, they should pass unchanged. Any new failure would mean I accidentally touched code rather than only comments.